Loading images from a file path through the Images loader keeps the file locked for as long as the returned images are alive, so the file cannot be deleted or overwritten afterwards. Path-based loading should release the file once the images are read, the way the resource-loading helpers already do for their temporary files.

Right now Images.Load(string FileName) and Load(string FileName, int width) build a Bitmap directly from the path. GDI+ keeps that file handle open for the life of the Bitmap, and probably of images derived from it, so callers can't delete or replace the file. The resource helpers already avoid this by reading the temporary file's bytes into a MemoryStream before calling File.Delete. That workaround is duplicated inline in both resource overloads, while the public path overloads still lock the file.

I'll move the read-into-memory approach into the two path-based Load overloads, with a comment on why. Then the resource helpers can just call Images.Load(FileName) or Images.Load(FileName, width) and keep their File.Delete afterwards. The MemoryStream must not be disposed while the Bitmap lives, so I'm leaving it undisposed on purpose. A test should load from a path and then delete that file right away, with no error, for both the plain and the width overloads. It should also check that the resource path still deletes its temp file.